The nozzle curve drawing creates a drawing surface and pens on every redraw and never releases them. On a tester that runs for hours, these handles probably pile up until painting slows or fails. Each redraw should free what it creates.

In the routine that draws the leak samples, a Graphics object `g`, probably taken from PBCurve, fills the background. A pink Pen of width 4 draws the LastDetectionSamples curve through Curve. Then PN is reassigned to a lime Pen for CalculatedSamples. The first pen is dropped without Dispose, and neither the second pen nor `g` is ever released. A later routine has the same gap: it builds `g`, runs an inner try whose catch keeps only the message in HaaL, and then leaves `g` alive. Each of these holds a GDI handle that waits for the finalizer.

A using block fits poorly here because PN is reassigned halfway through. So I dispose the pink pen just before the reassignment, then the lime pen and `g` at the end of the try. In the second routine I dispose `g` after the inner try/catch, so it runs even when that catch swallows an error. If an earlier statement throws into the outer catch, `g` and the pens are still not released, and that path still needs a look. A test could redraw many times and check that the process GDI handle count stays flat.